The battle code that spawns AI planes and sets up the player's plane already holds the weapon row it wants to fire. WeaponPos can only be told its current ballistic, laser or missile weapon by id, which forces a second lookup. Callers need to hand it the row directly.

Today WeaponPos exposes ChangeTypeById, which turns an id into a DB_WeaponsType through GoodsData.GetWeaponsTypeByIndex and then, probably, stores it in the matching field. The new spawner and the player's flight setup get their rows elsewhere: GoodsData by index for the spawner, and WeaponData per plane for the player. Sending them back through an id would mean a redundant lookup, and I would have to check it returns the same row. So I am adding an overload-style method that takes the row itself. It switches on _type.Type: 1 goes to mBallisticType, 2 to mLaserType and 3 to mMissileType. Any other value is ignored, because there is no field for it.

I do not add a null check. A null row should fail loudly, the same way GetTranByType does according to my doc comment, so it is not dropped silently. The id-based method stays as it is for its existing callers, and I still need to look at whether it can delegate to this one. A test should check that each of the three categories sets only its own field, and that an unknown Type leaves all three fields unchanged.